Opening the template picker dialog leaves a MySQL connection open after the template list has been read. Repeatedly opening the dialog can leave connections held. The dialog should release its connection once loading finishes, and filtering should keep working as it does now.

When the dialog initializes its grid, it creates a SqlSugarClient with IsAutoCloseConnection set to false. It queries every dtemplate once into dtemplateList, and filtering then runs against that in-memory copy. With auto-close off, SqlSugar leaves the connection open after the query unless something closes or disposes the client. The client is a local variable, so probably nothing does. The connection then stays open until garbage collection, and each reopen of the dialog can add another.

Setting IsAutoCloseConnection to true makes SqlSugar close the connection after each operation. That fits, because the dialog runs a single query. Wrapping the client in a using block would also work, but the flag is the smaller change and keeps the existing style. Other forms probably build clients the same way, and they still need a look. A test should open and close the dialog several times, check that no MySQL connections stay open, and check that the list still loads and filters.